When an audio device fails to enumerate, it is skipped from the device list, so list positions no longer line up with the engine's device numbers. Reloading detailed info for a selected device then asks the engine about the wrong device, or a device that doesn't exist, and stores that data in the list. Reloading info should always query the device that the list entry actually represents. With no device selected, the reload should simply fail.

ReloadAudioDeviceList loops over engine device numbers and adds only the devices whose GetAudioDevice call succeeds. The comment there already notes that list positions need not equal engine device numbers. Even so, ReloadAudioDeviceInfo passes the list index, cast to ushort, straight to VEAudioEngine.GetAudioDevice, as if position and engine number were the same. After any skipped device, every later entry is reloaded from the wrong engine device. An index of -1, which probably means no device, wraps to 65535 in the cast. I could re-enumerate inside ReloadAudioDeviceInfo to find the number again. It is simpler to record each entry's engine number, in a parallel list built in the same loop. ReloadAudioDeviceList should swap both lists in together, so they always have the same length and order.

ReloadAudioDeviceInfo then looks up the engine number by list index. A negative index short-circuits to false before the engine is called. An index past the end still throws from the list access, as it did before on the write, so I'll update the doc comment to say so. A test should build a list where a middle device fails to enumerate. It should check that reloading the entry after the gap queries the following engine number, and that index -1 returns false without touching the engine.